The document flow register's server side has no test covering what its context menu depends on. When the register lists a card, each row should carry the end-of-route mark from the card's processing and its archive mark. When the current document is an invoice, the menu asks the invoice service for its properties, and those should be the invoice's sending states: to the tax office and to the person. For a card that is not an invoice, the service should return nothing. Without a test, a regression here silently breaks the menu.

The register's menu reads two things from the row the server gives: ROUTEEND and ISARCHIVE. When the current document is an invoice, it also calls INakl.GetNaklDocProps for the card. The neighbouring GUI tests used to seed cards straight into the database and drive the register. They are moving toward serving fake server objects, so the server-side facts the menu depends on need a home in the server tests. This file already seeds rows through its Run helper with Org and Card and calls the server objects directly, so I am adding the test here.

I need two cards, both under Org. The first is Card + 40, a card named 'РН' with an RDCARD row (route 1, SDOCTYPE 60, number 'РН-12') and an RDINPROC row with ROUTEEND 1. The second is Card + 41, named 'ПН', with an FJ1201002_MAIN row carrying SEND_PERSON 3 and SEND_DPA 12. The cleanup deletes by IDORG and also by the code range Card + 40 to Card + 41, so leftovers from earlier runs cannot collide on CODE. I clear System.Transactions.Transaction.Current first, because an ambient transaction could probably interfere with opening the connection.

To read the register, I call IDFDocsV2.GetGalsaRix with DFDocSeekRstParams for type DF, the organisation, user 0 and empty conditions. Building the rows probably asks IRTFs for status names, so I serve get_StatusNames with an empty dictionary through ServedObjects. That keeps the test independent of whatever status descriptions exist. Since the filter is only the organisation and the cleanup runs first, I expect exactly one row in GALSARIX: the routed card. The 'ПН' card has no RDCARD row, which is probably why it does not appear. Single() pins that down. The row should show ROUTEEND 1 and ISARCHIVE 0. I compare through Convert.ToInt32 so the provider's numeric type does not matter.

For the invoice side, I construct ZvitPublishedObjects.Server.Nakl directly. The test asserts that GetNaklDocProps returns null for Card + 40, which has no invoice form row. For Card + 41 it should return a NaklInfo2 with SendDPA 12 and SendPerson 3. I use distinct values for the two so that a swapped mapping fails the test. Nothing else in the file needs to change.